Claiming a system mail's diamonds gives no feedback on the mail screen. The balance there keeps showing the old amount until the player leaves and comes back, and nothing says what was received. The claim should update the shown diamonds at once and give a message such as "领取成功" with the diamonds gained, so players can see the reward arrived.

The mail test already opens the mail screen and sees lbl_userdiamond [20]. It claims the first system mail, goes back to the hall, and only on the hall or a later visit checks for lbl_userdiamond [120]. So it never looks at the mail screen right after the claim. A claim that pays the diamonds but leaves the mail screen stale, with no confirmation, still passes. The fix probably belongs where the mail screen handles the claim reply: refresh the balance label there and raise the info toast. That still needs a look in the mail scene code, because the test runs the claim only through clicks and cannot say which code handles it.

For the test, I take a snapshot straight after clicking SystemEmail/1, before any extra frames, and split the output on "AppRoot\n". The first show is the freshly opened box, so the claim screen is element 2. On that screen I assert lbl_userdiamond [120] and Info_Text [领取成功\n获得钻石x100]. Taking the snapshot before frames pass means a toast that fades out over time is still there to check. The existing assertions stay as they are. They are counted over the whole output, and the claimed mail's title appears only on the first screen, so one more snapshot should not break them.